Event ids for client requests live in a separate nClientRequestId holder, while every other event id is in nId. The factory therefore mixes two sources of ids. Keeping the ids in two places makes collisions and drift between the wire ids and the factory's dispatch easy to miss. Client request ids should come from one shared id space.

Right now nChannelListRequest passes nClientRequestId.CHANNEL_LIST_ID to its base constructor in all three constructors. That includes the reply constructor, which also passes request.getRequestId(). The factory's switch uses nId.CONNECTION_UPDATE_ID for connection updates but nClientRequestId.* for the client-request block, which its comment numbers as ids 20-26 and 29-42. Two holders means nothing stops a request id from clashing with an nId value. So I'm folding the request ids into nId and pointing this class at nId.CHANNEL_LIST_ID. I'm not keeping nClientRequestId as an alias, because that would preserve the split this is meant to remove.

The same switch applies to every request class and to the factory cases. DELETE_JOIN_ID becomes nId.DELETE_JOIN_REQUEST_ID, and that name change has to match in both nDeleteJoinRequest and the factory. Other uses of nClientRequestId elsewhere in the project still need a look. A test should build each request, check that its id matches the factory case that creates it, and check that every id in nId is distinct. For the channel list it should also confirm that a reply keeps the original request id and includeQueues.